Printed reports number their pages wrongly. After each page header is written, the page number is overwritten with the header length, so the next page does not continue from the page just printed. The page number should survive past the header. The header length should instead start the count of lines used on the page. Then pagination and page breaks come out right.

At the end of TaskInitialize, the header record goes out with v_NR_str_wydr as its page field. Right after that, the code assigns v_dl_nagl_STRONY to v_NR_str_wydr. The existing comment notes this: from here on v_NR_str_wydr holds v_dl_nagl_STRONY. The intent was clearly to start the per-page line count at the header length. It just landed in the page counter instead of the line counter. So every page after the first probably shows a number derived from the header length. The line counter v_Nr_linii is probably left stale, which would throw off page-break decisions.

The fix is to assign v_dl_nagl_STRONY to v_Nr_linii instead of v_NR_str_wydr. I'll also rewrite the comment to say the line counter holds the header's line count. The same assignment appears in other header-printing routines, so those need the same fix. In one of them the assignment carries an (int) cast, which probably can go if v_Nr_linii takes the value as it is. I still need to check where v_NR_str_wydr is incremented, so that page numbers advance properly. A test should print a multi-page report and check two things: consecutive page numbers, and the line count resetting to the header length on each page.